After the post-processing quality component is switched off and back on, the Bloom toggle in the pause menu's Graphics settings no longer affects the world's bloom. Bloom should keep following the player's option however often the component is disabled and re-enabled.

`PostProcessingQuality` subscribes `SetQuality` to `GraphicsManager.OnChangeGraphicsQuality` in `Start`, and `Start` runs only once per component. The earlier method that looks up the volume's `Bloom` layer probably runs on every enable, most likely as `OnEnable`. If the component drops its subscription when disabled, which is probably done in an `OnDisable` and still needs checking, re-enabling it never restores the subscription. Later graphics changes, including the Bloom toggle, would then be ignored. The fix is to move the subscription into that earlier method, next to the bloom-layer lookup, and keep `Start` only for the first `SetQuality` call.

I need to confirm the unsubscribe really exists and matches. Otherwise a per-enable subscription would stack duplicate handlers. The test should set preset 4 with bloom on and start an endless on-foot run. It then toggles the component's `enabled` off and on, turns Bloom off in the Graphics tab, and asserts `Bloom().enabled.value` is false.